The methods that create theoretical hours, for the default week, for an establishment and for an activity, are hard to read. They use local variables with unclear names such as heremises, heretabs and hreservs. They store the result of creeHorairesTheorique in a temporary variable only to return it on the next line. The builder of the hard-coded week has the same problem. I want these methods tidied so that the names say what the arrays hold and the returns are direct. Behaviour, SQL and the resulting hours must stay exactly the same. This is a readability cleanup for maintainers.

The default-week creator first runs a DELETE on HEURES_THEORIQUE for ACT_ID=0 with an empty ETAB_CODE. It then calls creeHorairesTheorique with a lambda that sets idAct to 0 and sEtabCode to "". The establishment version deletes the rows for that quoted etabCode. It then copies the stored default week, which it gets from recupHorairesTheoriqueDefaut, and sets the site code. The activity version looks up the site set, falls back to the default week when that set is empty, and creates rows with idAct set to actId. In all three, the array goes into a local (heremises, or horaires) and is returned on the following line. The hard-coded builder fills a seven-element array called hreservs. Days 1 to 5 get 0900–1200 and 1400–1800, and days 6 and 7 get all zeros.

Nothing is functionally wrong. The trouble is names whose meaning is unclear, plus temporaries that add lines without saying anything. A reader has to guess what "heretabs" or "hreservs" stands for. In the activity method, the variable holding either the site hours or the default hours is really the source the new set is copied from. Calling it horairesSource says that. In the hard-coded builder, plain horaires fits, since the array is simply the week's hours.

I'll return the creeHorairesTheorique call directly in each creator. One alternative is to keep the temporaries and only rename them, perhaps for easier debugging. But a breakpoint on the return works just as well, and the temporaries only hide the fact that each method ends by delegating. I won't merge the three creators into one helper either. They differ in their DELETE clause, in which setter lambda they pass, and in whether a source set is given. Folding them together would make the change larger than a naming cleanup.

Order of evaluation must be kept. In the establishment method the DELETE runs first and then recupHorairesTheoriqueDefaut is evaluated as an argument. That is the same as before, because an argument was evaluated inside the same expression before as well. In the activity method, the lookup, the Length == 0 check and the fallback stay as separate statements ahead of the return. So the fallback to the default week, which creates it if missing, still happens only when the site set is empty. The trailing comments and the function-closing comments stay in place. The hard-coded builder's values, its iJour < 6 condition and its loop bounds are untouched; only the identifier changes.

The rename affects only locals, so no callers outside these methods need updating. Still, I'll check that horaires doesn't clash with another name in the enclosing scope of the hard-coded builder. That builder sits inside a block whose surrounding code I should glance at. Likewise, horairesSource must not shadow anything in the activity method.

Tests should pin down that behaviour is unchanged. The default week should have seven entries, with days 1 to 5 at the given hours and days 6 and 7 all "0000", and idAct 0 with an empty establishment code. The establishment set should carry the site code and copy the stored default hours. The activity set should carry actId and take its hours from the site set when one exists, otherwise from the default week. Since this is a pure refactor, the existing tests for these paths should pass without changes.